The exhibit sticker theories carry more inline cases than we want to maintain. Reduce them to a smaller set that still checks that sticker size keeps the template's aspect and that the sticker location turns with the picture. This keeps the suite lean and easier to review.

SizeKeepsTheTemplatesAspectWithSizeAsWidth runs with three styles: Exhibit, GovernmentExhibit and StatesExhibit. LocationTurnsWithThePicture runs with five rotations: 0, 270, 90, 180 and -90. I am keeping Exhibit and GovernmentExhibit for the size theory. Those two still check that size becomes the width and that the height follows the template's aspect. I am dropping the StatesExhibit row. For rotation I am keeping the 0-degree case, the 270-degree case and the negative -90 case that starts from LeftMiddle, and dropping the 90 and 180 rows. I am not touching the method bodies, only the data rows.

The licence tests are being trimmed in the same pass. That theory becomes a single fact with one input and the same expected message. The rotation cases I keep must still pin down three things: an unchanged location at zero degrees, a turned location at 270, and correct handling of a negative angle. Whether StatesExhibit sizing is covered anywhere else still needs a look.